The company management screens have nothing to read from or write to in the SQLite data layer. Renaming the signed-in user's company, looking up companies by name, keeping per-company backup settings, and managing user-defined fields, system field defaults and people's field values all lack storage. We also need a company rename and its entity settings to be saved as one unit: if saving the settings fails, the new name must not stick. Today, saving entity settings commits on its own, regardless of what the caller is doing.

This data access class knows only a few things about companies: a system setting, the company guid by id, and the entity settings. Those settings are read with the nearest-level fallback, and SaveEntitySettings writes new or modified rows with INSERT OR REPLACE. The interface is gaining a company region and a user-defined fields region, so this class has to implement every one of those members against the SQLite tables. The facade and its tests sit on top of them.

The company members are simple. "Current company" means the signed-in user's company, so I read CurrentUserCompanyID from SecurityFactory's security instance behind a small private property rather than asking callers to pass it. GetCompanyIdByName must return 0 when no company has that name. ExecuteScalar<int> over an empty result gives that. GetLastCompanyId is a MAX over CompanyId. Backup settings fall back to the installation's defaults, which I take to be the row with CompanyId 0. I query for both the company's id and 0, order by CompanyId descending, take the first row, and then stamp the requested company id onto the result. That way a later save through INSERT OR REPLACE creates the company's own row and leaves the defaults alone. QueryFirst throws if neither row exists, so the default row is probably expected to be seeded; I should check the schema setup.

For user-defined fields, definitions come back keyed by Name and filtered by company and entity, with the enum stored as an int. Adding a definition sets its CompanyId and generates a KeyGuid when it is empty. Updating one matches on the old name inside the company, because the name itself may be the thing being changed. Deleting one removes its stored values first and then the definition, so no values are left pointing at a missing key. System field definitions are Encore-wide rows under CompanyId 0. I left-join the company's override rows and COALESCE the default value, and an update is an INSERT OR REPLACE of the company's row. People's field values arrive keyed by key-guid strings. I parse each key into a Guid and store the value with Convert.ToString using the invariant culture, so numbers and dates don't depend on the server's locale. I also record the user and the time.

The harder part is saving the name and the settings together. SaveEntitySettings currently opens its own transaction on its connection and commits it. That commit is local: it happens no matter what the caller intends, so the method cannot take part in an all-or-nothing save that also covers SetCompanyName. The facade has to own that unit of work. I will drop the local BeginTransaction and Commit and let the writes run on the connection EncoreDatabase.Open provides. I still need to confirm how Open behaves when the caller has a unit of work in progress. Nesting a second transaction there would probably either conflict or commit early. The loop that clears IsNew and WasModified afterwards stays as it is.

Before this is trusted I also need to check which other callers of SaveEntitySettings relied on its atomicity. Saving several settings on their own may now stop being all-or-nothing unless those callers wrap the save as well.

A test should pin down several things. A rename is visible through GetCompanyName and GetCompanyIdByName, and an unknown name gives 0. Saving the name and settings together persists both. A settings save that throws, for example because one setting has no definition, leaves the old name in place. Backup settings fall back to the defaults and then stick per company. Deleting a field definition removes its values.